On the phone app, Back from a screen opened on a tab other than Home lands on the first tab instead. For example, opening News from the Menu tab and pressing Back should return to Menu. Switching tabs also leaves earlier screens stacked above the tabs, so after sign-in finishes, Back can still reach the finished sign-in screens. A tab brought to the front also does not refresh the way a re-shown screen does. Back and tab switching should match what users expect from a tabbed app.

Today the presenter tracks only `Current`. `ShowRoot` points `Current` at the matching root entry and does nothing else. When the current entry closes, `Close` falls back to the last non-root entry or, failing that, the first root entry in `FragmentsBackStack`. That fallback is the bug. The presenter never remembers which tab the user is on, so closing the last pushed screen always goes to the first tab. In the test case, that means Back from News opened on Menu returns to Home.

I'll add a `_tab` field. The first root shown sets it, since the other roots stay behind. `ShowRoot` updates it, and `Close` falls back to it instead of the first root. While I'm in `ShowRoot`, I'll call `ViewAppearing` and `ViewAppeared` on the tab's view model, so a tab brought forward behaves like a fragment shown again. It should return early when the root is missing or already current, so the lifecycle calls don't fire twice. For the stale screens, I'll add `CloseAllPushed`, which closes every non-root entry in reverse order through the existing `Close`, newest first. The activity's tab-change message handler calls it just before `SelectTab`, matching a tab activity clearing its stack. The close tasks are not awaited there; since that handler runs on the UI thread, that probably needs checking.

Tests should pin down three things. First, tab 4, then a menu item, then back leaves the same `MenuViewModel` on screen. Second, after completing sign-in, `CanPop()` is false. That probably depends on sign-in ending with a tab-change message, which is worth confirming. Third, the first-run flow from onboarding through the sign-in prompt still ends on Home when Back is pressed.